The double-click handler that swaps the text block for a text box stores that text box in a local named `TIT`. The name says nothing about what the variable holds, so the handler is hard to read and review. This matters more because the control's `Name` and its lost-focus handler already use a clearer name. The local should get a descriptive name. The same cleanup applies to similarly opaque locals in the related comparison view. Nothing should change in how either view behaves or looks.

In `TextBlock_MouseDown`, when `e.ClickCount` is 2, the handler builds a fresh `TextBox`. It copies `this.TB.Text` into it, makes it read-only, sets wrapping, a font size of 10 and a minimum height of 10, and disables horizontal scrolling. It then collapses `TBHolder`, adds the box to `HolderGrid`, focuses it, marks the event handled, and wires `EditableTextBox_LostFocus` and `TripleClickSelectingTextBox_PreviewMouseDown`. All of that goes through the local `TIT`, whose meaning is unclear.

I'm renaming it to `editableTextBox`. That matches the `Name` string "EditableTextBox" the code already assigns and the `EditableTextBox_LostFocus` handler, so the three now read as one thing. I considered a name based on the read-only flag, since the box is read-only. But the existing names set the vocabulary, and diverging would just add a third term. I'm leaving the `Name` string itself alone, because other code may look the control up by it; that is worth a quick search. The binding setup in the middle of the handler needs a check for any use of the old local. The rename is purely lexical, with no change in order or values.

The companion view gets the same treatment. In `ShowData`, `c1` and `c2` become `sourceHighlight` and `destinationHighlight`, and the comments are reworded to match. The unused `file1` local and the `file2` local go away, with `File1.Text` taking the destination file name directly. A test only needs to pin down unchanged behaviour. After a double-click the text box should appear with the copied text, read-only and focused, with its handlers attached. The compare rows should keep the same highlights and row spans.